The framework data-access library now lives under an `Evrenia` root namespace. The XmlToJson custom code still points its not-found exceptions at the old `FrameworkDAL...` path, so it no longer builds against the renamed library. It should use the new namespace, and the exceptions should behave as before.

This method reads `ActiveMqUrl` and `ActiveMQQueueName` from the common configuration. When either is null or empty, it throws `NotFoundException`, referenced by the fully qualified name `FrameworkDAL.CustomCode.ErrorHandling.ExceptionTypes.NotFoundException`. The library moved under `Evrenia`, so that bare `FrameworkDAL` prefix probably no longer resolves. Code inside `TalraVia.CustomCode.XmlToJson` cannot reach it through its own namespace either. The fix is to prefix both throw sites with `Evrenia.` and leave the conditions and message text exactly as they are. I could add a using directive or an alias instead. But the file already spells the type out in full, and the same rewrite is being made across GateEntryRegister, Production, BOM and the other modules, so the full form keeps things consistent.

Other references in this file to `FrameworkDAL` types, such as `LoginDTO` or the DAL classes in using directives, still need a look, and so do any calls that go through `Common`. There is no behaviour change. The build is the main check. A test could also confirm that an empty URL or queue name still raises `NotFoundException` with the same message.